The window icon assignment in the game window's constructor uses a fully qualified path to the application class. The rest of the setup code uses short type names. This line should be brought into line with that style so the constructor reads uniformly and is easier to maintain.

In GameWindow's constructor, the icon is set with Icon.ExtractAssociatedIcon, passing System.Windows.Forms.Application.ExecutablePath. The surrounding lines use short names throughout: Form, Size, Panel, DockStyle, Color, ContentAlignment, Padding. So the System.Windows.Forms namespace is probably already imported, and the full qualification on this one line is just noise. A fully qualified name is sometimes there to avoid ambiguity, for example with another type called Application in the project or in an imported namespace. Before shortening it, I need to check that the bare Application still resolves to the Windows Forms type.

I want the smallest possible change: keep the same call and the same ExecutablePath argument, and only shorten the type name. A using alias would be an alternative, but that adds a file-level line to fix a single reference, so I'd rather not. Behavior does not change, and nothing else in the file needs to change. The test that matters is that the project still compiles and the window still shows the executable's associated icon.